When a PDF export spans more than one page horizontally, content for pages past the first column of a row is drawn with the wrong page's editor. It lands on the row's first page instead of the current one. Content should go to the page currently being written.

In GetCurrentPageEditor, the code asks the matrix for the current page. It then sets the renderer's editor field to matrix[currentPage.Row, 0].editor, which is column 0 of that row. The method's return value is still currentPage.editor. When the current column is not 0, the two differ: a caller using the return value writes to the right page, but drawing through the stored field goes to the first page of the row. A comment in the code already admits this mismatch.

The fix is to set the field from currentPage.editor so both paths agree. I'll drop the comment. I'll also drop the System.Windows.Documents using, which this file probably doesn't need, though I should confirm the build. A test should export content wide enough to need a second column. It should then check that the text ends up on the second page and not on the first.